The gRPC servers set response statuses and validation error codes as bare numbers like 200 and 400. That scatters magic numbers through the code and hides their HTTP meaning. They should use the standard named HTTP status constants everywhere, with the same values, so the code reads clearly and consistently.

In DocumentLogsServer, the page-request builder throws ValidationException with a bare 400 when the "docCode" filter is missing or empty. ParseId does the same when Guid.TryParse rejects the id. The sibling servers do the same, and they also seed their response messages with Status = 200. I'm replacing these literals with StatusCodes.Status400BadRequest and StatusCodes.Status200OK. Those are the existing ASP.NET Core constants, so I'm not inventing a local enum or constants class that would duplicate them. The values are identical, so callers that read Status see no difference.

Each file using the constants needs the Microsoft.AspNetCore.Http namespace in scope. That may already come from a global using, but it still needs a check. I'll also check for literals elsewhere in these servers that I haven't converted. No behaviour changes, so the existing tests should still pass: a missing docCode and a malformed id still produce status 400.